The remoting proxy wrappers, such as RValueLoader, keep casting the interfaces they already hold to IImplementable before they read Implementation. The interfaces already carry that member. The casts add noise, and they turn a type mismatch into a runtime InvalidCastException or NullReferenceException when the compiler could catch it. I want these proxies to read Implementation directly. Their Equals, unwrapping and callback-forwarding behaviour must stay exactly as it is.

In RValueLoader the Implementation getter casts impl to IImplementable. Equals casts other the same way. RegisterCallback_ImplValueLoader uses `cb as IImplementable`, reads Implementation, and passes the result on as an IValueLoadCallback. Dereferencing an `as` result is the worst case. If cb were ever something other than an IImplementable, it would fail with a NullReferenceException and give no hint about the type. The Max interfaces involved (IValueLoader, IValueLoadCallback and the others these proxies wrap) probably expose Implementation through IImplementable already, so every one of these casts is redundant. I'm calling the member directly so the compiler checks the types instead.

I'm not adding a helper to do the unwrapping. The pattern is repeated across many generated-style proxies (RSlot, RILinkTMCtrl, IterJoint, the SubTargetCtrl and SystemXRef wrappers, and more), and removing the same cast in each keeps them easy to compare. The null guards stay as they are: `other == null` returns false, and a null cb still forwards null. Where `(object)other == null` appears I'm simplifying it to `other == null`. That only works because these are interfaces without user-defined equality, which I still need to confirm for each type. A test should check three things: Equals between two wrappers over the same implementation, Equals(null) returning false, and RegisterCallback forwarding null for null and the unwrapped inner object for a wrapper.